For IPv6 peers, getConnectionDetails reports the wrong host. Both branches take the text before the first colon of the endpoint string, so an endpoint like "[::1]:80" is cut short. The reported host should be the peer's full address for IPv4 and IPv6 alike.

Right now getConnectionDetails builds the host by converting remoteEP to a string and keeping whatever comes before the first colon. For IPv4 that works, because the only colon separates the address from the port. For IPv6 the address contains colons of its own, and the string form is wrapped in brackets, so "[::1]:80" comes out as just "[". The doc comment already points this out. The cleaner fix is to read remoteEP.Address directly rather than improve the string splitting, since parsing around the last colon would still leave the brackets. The Address property gives the address with no port, and for IPv6 probably with no brackets.

Both branches do the same thing, so I change both identically. The reverse-lookup flag still has no effect, and I update the comment to say so. I leave the port handling below alone. A test should cover an IPv4 endpoint and an IPv6 endpoint such as ::1, and check that the host holds the full address with no port suffix and no brackets.